The delete method for custom form list masters has a stray semicolon after its if/else block, and a comment that draws attention to it. The method behaves correctly, but the leftover empty statement and comment are noise. Tidy it so the code reads cleanly with no change in behaviour.

The delete routine builds a command for usp_SecCustomFormsListMasterDelete and sets @GSecCustomFormsListMasterID. If gSecCustomFormsListMasterID equals Guid.Empty it passes DBNull.Value, and otherwise it passes the Guid. After the else block's closing brace there is a semicolon, which C# treats as an empty statement. The comment above the branch mentions both the NULL mapping and that semicolon, so it is really documenting a typo.

I'll remove the semicolon and cut the comment down to the part that is still true, that Guid.Empty is sent as NULL. I'm keeping the explicit if/else rather than collapsing it into a ternary, because AddWithValue would need an object cast to mix DBNull and Guid, and that makes a cleanup harder to read. Nothing else in the method changes. ExecuteNonQuery and CloseConnection stay as they are. Since behaviour is unchanged, an existing test for the delete is enough, provided it checks that Guid.Empty reaches the procedure as NULL and that a real ID is passed through unchanged.